In the address search tool, picking a street from the list and searching its addresses treats the city field differently from the main search. The main search matches a partially typed city name, but the single-street search uses the city text exactly as typed, so it can return nothing. Also, zooming to the combined results alters the first result's stored bounding box. Both should behave consistently and leave result data unchanged.

When a street is selected in _lbStreets, the code calls BeginSearchStreet with the street name unchanged, which is intended, and with _textCity.Text passed as-is. PerformSearch adds a trailing "*" to the city, so a partial city like "Mel" works there but fails here. I'll build the city value the same way: null when the text is null or empty, otherwise the text with "*" appended. The street stays without a wildcard so only that street's addresses come back. A test should check that an empty city passes null and that "Mel" passes "Mel*".

The second problem is in the loop over resultWrapper.ResultList that builds the overall extent. The first non-null result.BoundingBox is assigned directly to boundingBox, and later results are merged into it with Union. That probably changes the first result's own box, because Union appears to modify the object it is called on, so that result later reports the extent of all results. I'll start the union from a copy made with the BoundingBox3D copy constructor. Results with a null box are still skipped. A test should confirm that each result's box stays the same after the combined extent is computed.